When the portal's reply or page has the IRN in a table under an "IRN" column header, the IRN is not picked up, because the hash sits too far from the label. I want such IRNs recognised. Unrelated hashes elsewhere in a reply must still not be mistaken for an IRN.

The fallback regex scan runs when JSON parsing fails, or when the JSON carries neither an IRN nor error text. It accepts a standalone run of 64 hex characters in two cases: at the very start of the trimmed text, or after a word-bounded "irn" with at most 60 characters of anything in between, matched lazily. In a table layout the "IRN" column header is probably followed by other headers, markup or cells before the hash, so the gap goes past 60 and the match fails.

I'll keep the same anchored shape and only widen the gap to 300, lazily, and update the comment to mention column headers. Dropping the label requirement would be simpler, but then any stray 64-hex hash in a reply would be taken for an IRN. The trade-off is that a hash within 300 characters after an unrelated "irn" now matches. Tests should pin down a header-then-cell layout with the hash more than 60 characters past the label, and a lone hash with no label and not at the start, which must still be rejected.